When two instances of a Synapse app share the same storage file, one instance silently discards the other's writes. Each instance reads the file once and later saves its own in-memory copy, so keys another instance added after that first read are lost. Set and Delete should preserve keys written to the file by other instances. They should change only the key they are given.

Today EnsureLoaded sets `loaded` and reads the file only once per instance. After that, Get, Set and Delete all work on the in-memory `values` dictionary. Set and Delete then persist that dictionary back to disk, so any key another instance wrote after our first read is overwritten. The cause is the stale cache at the moment we write.

The smallest fix is to refresh the cache right before a mutation. I'll add a private Reload that clears `loaded` and `values` and then calls EnsureLoaded. Set and Delete will call Reload instead of EnsureLoaded. Get and the other reads can keep the cached view; I only need to stop writes from clobbering data. This narrows the race but does not remove it: there is no locking between the read and the write. Delete of a missing key still returns false without writing, though it now reads the file first. If the file is missing or corrupt, Reload leaves `values` empty, the same as a first load. The EnsureLoaded comment needs updating so it says "once per load" rather than "once per instance". A test should create two storage objects on the same path and Set different keys through each. It should then check that a fresh instance sees both keys, and that Delete through one instance keeps the other's key.